The helpers that wrap the C++ runtime's string, output stream, ios state, stream buffer and allocator take pointers to structs with meaningless names such as `std.i`, `std.o`, `std.af`, `std.ag` and `std.ah`. A reader can't tell from a signature which object a function expects, or whether a cast between two of these types makes sense. These structs should be named after the standard library types they model, everywhere they appear, including the tests. Layout, offsets and behaviour must not change. The point is readability and safer maintenance of this pointer-heavy code.

Many wrappers in this file speak in raw offsets over opaque structs. `StringPtr` checks whether the capacity at offset 24 is at least 16 to choose between the inline area at offset 4 and a heap pointer stored there. `Rdbuf` reads the buffer pointer at offset 40 of the ios object, and `Tie` reads the tied stream at offset 44. `Fill` reads a byte at offset 48. All of this is typed against `std.i`, `std.o`, `std.ag`, `std.ah` and `std.af`. The summaries explain the layout, but the type names say nothing. So `Deallocate((std.af*)self, ...)` inside `StringTidy` reads like noise instead of "treat the string as its allocator".

The fix is to rename the structs themselves, not to add per-file `using` aliases. Aliases would have to be repeated in every file that touches these types, including the test file, and the declarations would still carry the old names. Renaming the struct puts the meaning in one place. I'll use the standard names: `basic_string`, `basic_ostream`, `basic_ios`, `basic_streambuf` and `allocator`. `ios_base` and `_Mutex` already read well, and the casts to them in `Clear` and the stream lock helpers stay as they are. The nested `sentry` goes with its enclosing type, so `SentryOk` and `SentryConstruct` take `std.basic_ostream.sentry*`.

I am deliberately keeping the scope to type names. The short helper names `gp`, `go`, `gs`, `gt`, `hi`, `hs`, `ii`, `il` and `im` stay as they are. Renaming them would touch far more call sites, and for a couple of them the exact role is still unclear. `std.ai` also stays. `AllocatorConstruct` takes it as `self` and casts it to the allocator type, but what it represents is not obvious enough for me to name it with confidence. I'll only change its parameter type.

Nothing about layout may move. The string struct keeps `StructLayout(LayoutKind.Sequential, Size = 28)` under its new name, because stack locals like the one in `ProcessPattern` and in the tests rely on that size. The offset arithmetic is untouched. The size stays at 20, the capacity at 24, and `RuntimeErrorWhat` still finds the embedded string at offset 12 of the runtime_error. The casts between the stream types remain plain reinterpretations. `basic_ostream*` is passed where `basic_ios*` is expected on the assumption that the two overlap at the same address, as the old code already assumed.

Other files must move together with this one or the build breaks. The exported `cout` field becomes `std.basic_ostream*`. The string growth and assignment helpers `hi`, `hs`, `gs` and `gt` switch to `basic_string*`, and `hs` casts to `allocator*`. `SentryConstruct`'s calls to `Rdbuf` and `Tie` cast to `basic_ios*`. `ProcessPattern`'s local path string changes type, and the `StringTests` helper and locals change as well. I should also search the whole project for any remaining `std.i`, `std.o`, `std.af`, `std.ag` or `std.ah`, for example in other partial `Module` files, so nothing is left half-renamed.

Since behaviour is meant to be identical, the tests mainly need to compile against the new names and keep passing. The existing string tests already cross the inline limit of 15 characters, assign, append and erase parts of the string itself, and check that `StringCStr` length matches `StringSize`. That covers the string wrappers well. One addition worth making is an assertion that `sizeof(std.basic_string)` is still 28. That would catch an accidental loss of the layout attribute during the rename.